Code generated for AST nodes of the default Class kind is incomplete. Such nodes get no Id property and no backing fields for their properties. Only non-terminal nodes get these today, so the emitted properties have no storage. Separately, choosing Visual Basic output does nothing: the generator still emits the C# snippets when the project's output language is set to the Visual Basic key, "VB". Both languages should produce code that compiles for every non-interface node.

Two things decide what the generator emits. `CreateAstNodeDeclaration` gives a node an Id property only when its kind is exactly `AstNodeKind.NonTerminal`. The same test decides whether each property gets a camel-cased backing field. That leaves out Class nodes, which are the default kind. They end up with property accessors and nothing to store the values in. What a node really needs is storage unless it is an interface, so I want to test against `AstNodeKind.Interface`, not list the kinds that qualify. That way any non-interface kind gets the Id and the fields, including one added later. I'll update the comment on the field block to say class nodes get fields too.

The Id property returns a constant named `EscapeId(key)` on the id provider type. That means the id class has to declare a constant for Class nodes as well. I still need to check that `CreateAstNodeIdClassDeclaration` does this, and whether a node without an id breaks it.

The second problem is `IsVisualBasic`. It compares `OutputLanguageKey` exactly, case-sensitively, against "vbnet". The key callers use for Visual Basic is probably "VB", so that branch never fires and VB output gets C# bodies. I'll compare against "VB" instead, keeping the exact comparison, and fix the comment near the id provider snippets that names the key.

The tests should run over "CSharp" and "VB" and use the VB CodeDom provider for "VB". Only the VB output should contain `result.GetEnumerator`. A theory should compile a default-kind node with a property, together with the id class cut down to its constant fields, in both languages.